The shared game library's enums now use different member names, and the core gameplay class no longer builds because it still uses the old ones. This covers participant types, requirement types, behaviour triggers, quest target and operation types, wave types, network error codes, dialog triggers, container types and equipment sources. Combat, looting, quest progress and hotspot dialogs all run through this class, so nothing works until it compiles again. Each reference should point to the matching current member, so that arena props, clan-perk power-ups, combat-start passives, end-of-game quest counters, boss waves and loot behave exactly as before.

The core gameplay base class branches on many enums that come from the shared library. Participant setup checks `ParticipantType.ArenaProp` and then looks for an apply-level item. `PreparePowerUpClanPerk` builds a `Requirement` of type `HasNewestItemEquipped` for the perk id. The passive-skill loop fires `BehaviourTriggers.BattleStart` on flockers and pigs. `GameEnd` registers four quest triggers with `TargetType.Hits`, `CriticalHits`, `UseFlockerSkill` and `NumberOfObjectsDestroyed`, each using `TriggerRequirementOperationType.Add`. The wave check compares against `WaveType.FinalBoss`. The end-of-combat coroutine compares the server error to `NetworkError.OK` and looks up `DialogTrigger.HOTSPOT_COMPLETED`. Loot handling tests for `ContainerType.Crate` or `ResourceContainer` and creates items with `EquipmentSource.BattleLoot`.

The shared enums have been renamed, so these members no longer exist. The code is not wrong in its logic. It just fails to build. The job is to find, for each stale name, the current member that means the same thing. The other code is left alone: same branches, same counters, same arguments.

Most of the mappings are clear from where they are used. The arena-prop branch becomes `ParticipantType.Prop`. The clan-perk requirement becomes `IsPerkActive`, which fits a check on a perk id much better than the old name did. The combat-start trigger becomes `CombatStart`, which PvP also uses for the opponent team. The quest targets become `HitEnemy`, `CritEnemy` and `DestroyArenaProp`. `UseFlockerSkill` keeps its name and the operation becomes `AddValue`. The boss wave becomes `WaveType.Boss`, the success code becomes `Success`, and the dialog becomes `FinishHotspot`. The two container types that lead into `CreateItemStackLoot` become `ItemStack` and `CoinStack`, and both loot paths use `EquipmentSource.Loot`. I could try casting integer values or add a compatibility shim for the old names. But that would hide real mismatches, and it would go against the rename the rest of the client is taking on, including the battle-preparation screens and the PvP subclass.

I have to watch for any place that depends on enum order or on underlying values, not just names. Everything in this class uses equality checks or dictionary keys, so a rename cannot change behaviour here as long as each new member means the same thing. `GameEnd` needs particular care. If a counter lands on the wrong `TargetType`, the code still compiles but players get quest progress for the wrong thing. The boss check matters too, because the method returns true for every wave that is not a boss. If the mapping is wrong, boss waves get treated like normal ones, and that changes behaviour for whatever calls it, which still needs a look. The same goes for the container check. If the wrong type is mapped, stacks fall through to the single-item `else` branch.

Other client files that use these enums also need to move to the new names. That includes the battle-preparation UIs and the PvP subclass, and probably more that I should search for across the project. The dialog trigger key also has to match whatever the hotspot balancing data now uses as its key, or finish-hotspot dialogs will silently stop showing.

A test should first confirm that the project compiles. After that, it should cover behaviour. An arena-prop participant is still created only when an apply-level item exists. An active clan perk still passes its requirement. Passive skills still fire once per character at combat start. `GameEnd` registers the four quest triggers with the right counts. Boss waves are told apart from other waves. Item-stack and coin-stack containers go through `CreateItemStackLoot`.